After a planned indirect labor entry is saved, whether newly created or updated, its displayed occurrence type ("Recurring" or "Single") can be stale. It no longer matches the IsRecurring setting the user just saved. The occurrence type should reflect the saved recurrence immediately after both insert and update.

On insert, the save path reads CreatedDate and ModifiedDate back from the output parameters. On update, it reads back ModifiedDate. Both paths then reset the Original* tracking fields (OriginalIndirectRepairID, OriginalTransactionStartDate, OriginalTransactionEndDate and so on) from the current values. Neither path touches OccurrnaceType, which is probably a derived label loaded when the object is fetched. If the user toggles IsRecurring and saves, the label keeps its old value until the object is reloaded. The name OccurrnaceType looks misspelled, but other code likely binds to it, so I keep it as it is.

The fix is to set OccurrnaceType to "Recurring" when IsRecurring is true and to "Single" otherwise. I do this right after each successful save, next to where the Original* fields are reset. I considered deriving it in the property getter instead, but that would change how it is loaded elsewhere and needs a look at the fetch code first. A test should save with IsRecurring both true and false, through both insert and update, and assert the label each time.